When a tardy is unticked after another norm has been tracked for the same student, only the tardy count is taken back. The tardy's points stay deducted, the lost-points and norm totals stay wrong, and the seat's label keeps the stale value. The tardy should be undone completely.

When the tardy is unticked, the code clears the student's fields and removes the attendance entry. If column 27 of DtStudInt still reads 33, meaning the tardy was the last thing tracked, it calls TmiUndoLast_Click, which reverses everything. Otherwise, when the tardy was counted, it only decrements DtPoints column 33. Because of that, the points that the tardy norm took from column 4 are never given back. Column 25 keeps the deduction, and the count in column 27 is never lowered. I can't route this case through Undo Last as well, because that would undo the later norm rather than the tardy.

So in the counted branch I read the norm's value from DtRules at NormRow(33), column 2. I add it back to column 4, subtract it from column 25, decrement column 27, and refresh lblPart(ss) from column 4. A test should set the tardy norm to 1 and the prepared norm to 2, then track tardy, then prepared, then untick tardy. Afterwards column 33 should be 0, column 4 should be -2, column 25 should be 2, column 27 should be 1, and the label should read "-2".